The "Bluetooth Kto dzwoni?" button has a bug. If the COM port cannot be opened, for example because the port number is wrong, the user sees "Błąd bluetooth". After that the button stays disabled and keeps its countdown text, so the only way to try again is to restart the program. The phone-number search mode should also be switched on every time a caller is looked up, not only when the window has focus. The caller-ID lookup and dialling from the landline and mobile context menus have no tests, and they need some before anyone touches them again.

Today the caller-ID click handler disables ButtonBtKtoDzwoni for the whole listening window, calls RadioButtonSzukajTelefon.Select(), starts TimerCzytajRS and opens SerialPortBT. Any exception lands in one catch. That catch only shows "Błąd bluetooth" through Interaction.MsgBox. The comment there says plainly that the button then stays disabled with its countdown text. A missing or busy port therefore leaves the form with a dead button.

The fix for the dead button belongs in that catch: set Enabled back to true and restore the text "Bluetooth Kto dzwoni?". I considered a finally block, because it looks tidier, but it would be wrong. On success the button has to stay disabled while the port is listening, so that a second click cannot open a port that is already open. Only the failure path should restore it. I'll update the comment so it describes the new behaviour.

Select() on the radio button is the other weak spot. It relies on the control taking focus, and probably on auto-check reacting to that focus. When the form is not the active window, which is always true under a test runner and can happen for a user, the search mode may not switch. Setting Checked to true states what I actually want and does not depend on focus.

The tests need two pieces of scaffolding. First, Interaction.MsgBox is modal, so a test that hits the error path would block forever. In Otworz I'll start a WinForms timer that closes every open form other than the start form and counts each one it closes. The count then becomes something I can assert on. The timer is disposed when the form is. Because of the counter, Otworz and the tests become instance members. Second, I need something on the other end of the serial port. I'll launch a small Python phone stub under stubs/phone with the port name and optional arguments such as --caller. I still need to check that the stub creates a file named after the port, that it answers caller-ID queries and that it echoes any AT command it receives to stdout. The helper waits for that file, up to 100 polls of 50 ms. To finish a test I kill the stub and read its output.

Several things need pinning down. With the stub on COM41 announcing 601200300, a click should check the phone radio button, put the number into TextBoxSzukaj and filter the grid down to Kowalski. An empty caller should show "Brak numeru". Neither case should raise any message box, so the count stays 0. On port 49 there is no stub, so exactly one message box appears, and afterwards the button is enabled and its text is "Bluetooth Kto dzwoni?" again. That test fails today.

For dialling, I'll select row 1 in the grid and click the Stacjonarny item in the Telefon column's context menu, with the landline port set to 42. The stub should record "COM42 <- ATDT 221234567;". The Komorka item on the Gsm column, with the GSM port set to 43, should record "COM43 <- ATDT 601200300;". Each test uses its own port number so that the stubs don't trip over each other's files. A leftover port file could make the wait helper return too early, so I should confirm that the stub cleans its file up when it is killed.